Partitioning simulation results by abundance sends every item equal to the pivot to the low side. With many equal abundances this makes the partitions lopsided and slows the sort or selection badly. Equal items should be spread across both sides.

The partition picks the middle element as pivot and moves it to the high end. It then walks the range with an unrolled loop, swapping into the low region every item whose Abundance is at or below pivotMass. The comment says equal items go low, and the second unrolled comparison uses <=. When the input holds many equal abundances, such as a run of identical simulation results, nearly everything ends up low. The partition barely shrinks and recursion degrades toward quadratic cost.

My fix is to make the second unrolled comparison strict, so items equal to the pivot alternate sides by position, while the first arm keeps <=. This adds no branch to the loop and adds no three-way partition. I still need to confirm that the first arm really is <=, and that any tail step for odd-length ranges is consistent with that. Equal items sitting on either side is still a valid partition. A test should use all-equal and mostly-equal abundances and check that the output is correctly ordered and that the split stays balanced.